The CMS lists and the reports mix records from every venue. Someone working in one venue sees reservations, transactions and totals that belong to other venues. Lists and reports should show only the records of the venue that is currently active, so that each venue's figures stand on their own.

The Query helper in ShCMS turns the caller's pNamesAndValues pairs into a list of DBParam and runs the SQL on the server. It passes no venue information, so any list that wants to filter on venue has nothing to bind to. The cause of the mixed results is that neither the queries nor their parameters mention the venue. I will have Query always add @VenueID, an Int taken from SdlCache.ActiveVenueID, before the caller's pairs. That way every list gets the value without each call site passing it. The report code does the same thing: ReportGridForm adds the parameter next to @Yes and @No, and the deposit and invoice helpers add it to their parameter lists.

Adding the parameter is only half of the fix. Each list's SQL still needs a VenueID=@VenueID condition, and I need to check every caller of Query. One thing to watch is a caller that already passes @VenueID itself, which would bind the name twice, so those calls need a look. A test should pin down that a list returns only rows whose VenueID matches SdlCache.ActiveVenueID.